Calendar sync fails on time zone names like "(GMT) Greenwich Mean Time…", which have no offset after "GMT": parsing them throws instead of yielding a time. Such zones, meaning UTC, should parse to a zero offset so those calendars sync.

Today ParseTimeZone sends any string starting with "(GMT" into the branch that calls int.Parse on the characters at positions 5–6 and 8–9. For a plain "(GMT) Greenwich…" name those positions hold a space and name text, not digits. The parse throws, and syncing that calendar breaks. The existing comment admits this: other shapes that still start with "(GMT" throw.

I'll narrow the check so the numeric branch runs only when "(GMT" is directly followed by "+" or "-". Other strings then skip it. I still need to confirm that the code after the if returns a zero TimeSpan, since the new comment promises a zero bias. I'm keeping the fixed-position parsing rather than rewriting it. Narrowing the guard is the smallest fix for the unsigned case. A signed string with a one-digit hour, such as "(GMT+5:30)", would still throw, and I'm leaving that as is. I also want to check where the sign at position 4 gets applied, because the substring at 5 skips it. Tests should cover three cases: "(GMT) Greenwich…" gives zero, "(GMT+05:30)" gives +5:30, and a negative offset such as "(GMT-08:00)" keeps its current result.